The Miscellaneous command table should give three parameters fixed names: Inactive_Time_default on inactive_time_set_default, Bumper_fake_event on bumper_fake_event, and Sub_zone on set_subzone_entry_point_distance. Today each name is taken from a member of the same enum that supplies the parameter's option list. The name should stay the same when those enums are reworked. That means members being added, renamed or dropped, or two members sharing a value. Clients and server code look parameters up by these names, so a silent rename breaks them.

Each of these three parameters is built by passing a name to ApiMessageParameterType. The name comes from Enum.GetName on a specific member: MiscellaneousInactiveTimeSetDefaultParameters.Inactive_Time_default, MiscellaneousBumperFakeEventParameters.Bumper_fake_event and SubZoneParameters.Sub_zone. The same enum also feeds the option list through Enum.GetNames and Enum.GetValues cast to int. So one type does two jobs: it lists the selectable values, and through one of its members it names the parameter itself. A parameter's label and its list of choices are different things, and the coupling is fragile.

There are two ways this goes wrong. If the enum is reshaped and the member used as the label is renamed or removed, this file no longer compiles, or the label drifts without anyone noticing. Also, Enum.GetName does not promise which name it returns when several members share an underlying value. So even an unchanged member could come back under another name. Other code probably relies on these exact strings, so the label should not depend on enum layout at all.

The direct fix is to pass each label as a string literal that matches the current name: "Inactive_Time_default", "Bumper_fake_event" and "Sub_zone". I considered nameof on the member. It avoids the duplicate-value problem, but it still needs the member to exist, so it keeps the dependency I want to remove. A separate constants class for three strings seems more than needed, since neighbouring entries in this table already use inline strings and ToString() on enum values.

Everything else in each constructor call stays as it is. The type stays ParameterType.Byte and the options stay ParameterOptions.List. The option names and values still come from the enums. The first two calls keep the trailing 0, 0, Byte.MaxValue arguments. The Sub_zone call still passes only the two lists. Choices offered to the user are therefore unchanged, and only the source of the label moves. One edge case is worth watching. If one of these enums is later reworked so that the label string no longer appears among its option names, that is now allowed, but any code that looks up a parameter name inside the option list would need a look. I also need to check every place that finds parameters by name, such as helpers like Get_index_of_enum_value, to confirm they expect these exact strings.

Related work elsewhere probably comes with this. Robot_miscellaneous callers now pass an explicit List<byte> of parameters, for example the eeprom_param_id_number request with an empty list. Call sites that send these three commands should therefore pass their parameter bytes explicitly, and that needs checking. A test should build the Miscellaneous command table and assert three things for each of the three commands: the parameter name equals its literal, the option names and values match the enum contents, and the type, options kind and bounds are unchanged. A second case could check that nothing in the table construction relies on the specific enum member the old code named.